The Plants script's save-and-parse code uses local names that mislead readers. The string built from the _description fields and stored in PlayerPrefs is called _mode, though it is a serialized record, not a mode. In the parser, _index holds the length of the current field, not an index, and _word holds a single character. The sibling scripts in the project are getting the same cleanup. Plants should read the same way they do, with no change in behaviour or in the saved data format.

In Plants, two places build a save string. Each loops over _description and appends every entry followed by a ';' into a local called _mode. It then stores the result with PlayerPrefs.SetString, keyed by _description[1]. The parser walks _data one character at a time into _word. It increments _index on each step. When it reaches a ';', it takes Substring(_pointer, _index - 1) as the field, writes it to _description[_counter], moves _pointer past the separator and resets _index to 0. So _index is really a running field length, and the comment has to explain that. _mode and _word are just poor names.

I will rename these to describe what they hold: _record for the serialized string, _length for the counter, _char for the one-character substring. I will update the explanatory comment to say _length. I am keeping _pointer and _content, since they already read acceptably. In the save blocks, _index is a true loop index, so I leave it alone there. The parser uses _length, so the two no longer look alike. The same renames are going into the _ParseInfos methods of HunterShack, Garden and d, where _c/_p and _a/_b become _length/_start, so the project ends up consistent.

This is a pure rename. The separator check, the off-by-one in Substring, the PlayerPrefs key and the string format all stay exactly the same. Existing saves should therefore still load. A round-trip test fits: serialize a _description, then parse it back. It should cover fields with empty values, and trailing text after the last ';', which the parser skips. Both should behave as they did before.